The e-mail picker (GetEmailIds) builds the wrong address list when the user works across grid pages. Ticking the header box on one page and then unticking a single row can leave the unticked employee's address in the list. This happens when that employee's code is a prefix of other codes, such as 1 next to 10 to 19. An address is also silently left out when the text box already holds a longer address that contains it, such as boss.x@… when x@… is wanted. The list should hold exactly the addresses ticked on all pages, once each, and none that were unticked.

In the branch that gathers codes from the other pages of the grid, `GetEmployeeIdsInOtherPagesOfGrid` already returns a list that includes what `Session["EmployeeIds"]` holds. Today the code appends that list to the stored value, so each pass repeats codes. The stored list then carries duplicates. Removing one copy of a code later still leaves another copy behind. The fix is to replace the stored value with the other-pages list when that list is not empty, and keep the empty-session case as it is. I'll extend the existing comment to say why replacing is correct.

The removal code for an unticked code `s1` handles three spots: the middle, the start and the end of the comma list. The end case looks up `IndexOf("," + s1)`, which finds the first match. When `s1` is a prefix of a longer code that comes earlier (",K1" inside ",K10"), that index plus `Emplength + 1` does not equal `Employeelength`, so nothing is removed. `LastIndexOf` finds the true trailing match. I am not rewriting this into a split-and-filter because the other two branches already work. A small change at this point keeps the risk low.

The three places that merge addresses into `emailid` skip an address if `emailid.Contains(emp_email_id)`. That is a plain substring test, so "k02@example.com" counts as present inside "boss.k02@example.com". Wrapping both strings in semicolons makes it a whole-entry match. This still relies on the stored list having no stray spaces around the semicolons, which I should check against how the text box is filled.

A test should create a level of its own with 21 employees so that codes 1 and 10 to 19 span two pages. It should tick a row on page 1, tick the header on page 2, go back and untick that row, and type a "boss." variant into the box. Then it should check that the unticked address is gone, that every other address appears exactly once, and that the plain address sits next to the boss variant.